Saving a whiteboard page to an .iwa file breaks when its undo history holds a "clear all" step. That step carries no shape, and the conversion to and from the storable form assumes one. Such histories should save and reopen intact, with the clear step kept.

Today convert_IWBShape_to_IWBShape_Serializable builds a new serializable object and reads DrawingMode and the other members straight off its argument. convert_IWBShape_Serializable_to_IWBShape does the same in reverse. Neither one checks for null. A clear record in the undo list probably has a null shape, so exporting or reopening a history containing MenuClearAll dereferences null. The doc comment already promises that null reference members stay null. The simplest consistent fix is to apply that same rule to the whole shape: return null for a null input in both directions. I prefer this to skipping clear records in the caller, because skipping would lose the clear step and change undo behaviour after reopening.

The reload path also draws shapes into a temporary bitmap sized from wbRect divided by scaleFactor. Strokes beyond that size get cut off. That bitmap should instead match myImage's dimensions. The round-trip test should work on a page larger than the window. It should draw a stroke, clear, and then draw a long stroke. After reopening, it should check ink far along the long stroke. Undoing back past the clear should bring the first stroke back.